The application no longer compiles against the current version of the PT2Logic library, and the host integration code needs to be brought up to date with it. Several things it relies on have been renamed, moved or dropped: the group-level "None" value, the address-level enum, the host-application interface, the device's address view type, the project's own save method, and the project's room and function lists. The host's behaviour must stay the same: project data saved and reloaded the same way, group addresses and associations matched by number and size exactly as before, and PowerProject downloads still finding rooms and functions.

Today the host code calls into PT2Logic in ways the library no longer supports. The group-level switch treats AppETSGroupLevel.None as the root and handles it like Main. The device setup casts addressLevel to MELMENEX.jaltaLor.PDBEnums.AddressLevel and sets AddressViewType from either the ETS default view or roomView. Project.Create is passed an IHostApplication. Both save paths fill their buffer through project.SaveProjectData(ref projectData). The GUID lookups and the PowerProject download path read project.Rooms and project.Functions. All of these need to move to what the library offers now.

Most of these are straight renames. The root level becomes AppETSGroupLevel.Root and keeps sharing the Main branch. The address level becomes Address.Level. The two host-application wrappers are cast to PT2Logic.IETS. AddressViewType no longer exists on the device, so I drop that assignment along with its ETS/PowerProject choice. That probably leaves roomView with no other use, which still needs a look. For rooms and functions I use ppRootRooms and ppRootFunctions, which I expect the class already keeps. The download path calls ToArray() on them so the local arrays keep their meaning and still force the lists to be built. Application.Exit() is now ambiguous, probably because another type named Application is in scope. I qualify all three calls as System.Windows.Forms.Application.Exit() rather than add a using alias that could shadow something else.

Saving needs more care. Without SaveProjectData, I add one private static helper that both the JaltaLorProject property path and the image-buffer path call. It clears ProjectDataChanged and runs a BinaryFormatter with a Persistence StreamingContext into a MemoryStream, which is probably what the old method did. The bytes have to match the old format exactly, because stored projectData is loaded from the host later. One shared helper keeps the two callers from drifting apart. Clearing the changed flag matters too: in the setup, missing stored data marks the project changed so that it gets saved. The old save probably reset that flag, and if it stays set the host would keep seeing a dirty project.

The size comparisons are the riskiest part. The old code cast the item's SizeInBits to ObjectType, ran it through CommunicationObject.GetSize, and compared the result as a short with the host's stored size. I reverse the direction: the host side is converted to bits with this.SizeInBits and compared with the item's SizeInBits unchanged. This applies to the stored group's sizeOrType, the ETS association's objectTypeOrSize cast to ObjectSize, PowerProject's PPObjectSize result, and GetSize(grp.ObjectType) for actions. I keep the wildcards exactly as they are: a stored sizeOrType of -1 and ObjectType.Unknown still match anything. SizeInBits must map every ObjectSize value to the same bit count the library uses, and its result for -1 should be checked because it is called before the -1 test.

This change touches nearly every matching site: the group checks, the per-address status updates, AssociationByAddressGuid handling, the add-item check, and AssociationByAddressAndType for both hosts. In the group and action checks each condition appears twice, once to set result and once to set Compatible. I have to change both copies the same way, or an address could match without being marked compatible.

Tests should check that serialized project data reloads into an equivalent project and leaves ProjectDataChanged false. They should check that every ObjectSize and PPObjectType compares as compatible with the same SizeInBits it did before. They should check that -1 and Unknown still match any size, and that a PowerProject download still populates rooms and functions so that the GUID lookups find them.